When a sending card moves to another serial port between runs, the port match at startup works out the old-to-new mapping. A light sensor configured for soft-auto brightness on the card's old port is not carried over in the saved auto-brightness settings, though. The file keeps the old port, so after a restart or reload the sensor points at a port where the card no longer is, and automatic brightness stops following it. The moved sensor's new port should be written to the saved settings.

In the brightness tool, the code that handles a port match walks `autoBrightInfoTmp.LightSensorList` and replaces each entry whose `FCCommPort` was the card's old port with an updated `lightSensorTemp`. That only changes the object in memory. As far as I can tell, nothing writes `autoBrightInfoTmp` back afterwards, so the auto-brightness file on disk still names the old port. Whatever reads that file later, such as the next start or a reload of the adjust objects, probably gets the stale port and loses the sensor. The fix is to call `fileOperTem.SaveAutoBrightInfo(autoBrightInfoTmp)` once the loop finishes, inside the existing try, so that a failed save goes to the same catch as the rest. I save once after the loop rather than once per entry, so several sensors on the moved card cost one write. Whether the save should be skipped when nothing was remapped still needs a look. An extra write of unchanged data is harmless but adds work.

The test has to reproduce a real move. I start the Mars server provider and wait for `timer_Adjust` to be enabled. I put the single `DeviceBrightAdjust` into `SoftAuto` and write an auto-brightness file with one sensor on COM3. Then I stop the serial port match and wait until `_pendingReadCount` is zero and the sender SN list holds COM4. That way the first match has finished and kept its list. I rewrite COM4 to COM3 in that list, so the next start sees the demo card as having come from COM3.

After `StartSerilaPortMatch`, the test waits up to 5000 ms for the file to contain `<FCCommPort>COM4</FCCommPort>`. Checking the file rather than the in-memory object is the point, because the in-memory update probably already happens and is not the bug. The server process is killed in a finally block so that a failure does not leave it running.